Loading a site's settings from the registry should not fail because of how the AuthorizedGroups and WhiteListedIPs multi-string values are read. Today each element is converted again with an explicit ToString call before it is appended. That call is redundant, and it throws if an element comes back null. The configuration tool has the same pattern. Loading should append each entry exactly as it does now and tolerate a null element, so that the new wizard and web logon tests run against predictable code.

In both the top-level and the per-site read paths of this file, the AUTHORIZEDGROUPS and WHITELISTEDIPS cases cast the registry value to string[] and append each element. Each append goes through buildGroups[i].ToString() or buildIps[i].ToString(). The elements are already strings, so the call adds nothing in the normal case. If an element is null, though, it raises a NullReferenceException in the middle of loading. Plain string concatenation treats null as empty. Dropping the call keeps the result identical for every non-null entry and makes a null one harmless. I prefer that to adding null checks or switching to string.Join, because either would be a larger edit across many call sites. It could also alter the accumulated text, which the rest of the code presumably splits on separators already inside the stored values.

The same pattern appears in the configuration tool's readers, in both the assignment form and the += form, so I'll apply the identical edit there to keep the readers consistent. I'm leaving the concatenation itself unchanged, with no separator added. A test should seed these multi-string values as the wizard writes them, read them back, and check that AuthorizedGroups and WhiteListedIPs hold the same concatenated text as before. A case with a null element would pin down the tolerance, provided the registry layer in use can return one at all. That still needs a look.